Collecting diagnostic data crashes when the user has no project selected, because the project name is read unconditionally. Diagnostics matter most when things are already wrong, so this report should still be produced. With no project, the project name line should just be empty.

GetDiagnosticData builds its report by concatenating GetDataLine calls, and one of them reads UserCache.Instance.ProjectItemCache.CurrentProject.Name directly. Its own summary admits that this throws when no project is selected. That means the whole report fails to build in a state where diagnostics are probably most useful, such as right after login or after a project is removed. The fix is to read the name with a null-conditional, so that a missing CurrentProject yields a null name instead of an exception. I'm choosing this over wrapping the method in a try/catch, which would lose the report for every line and not only the one at fault.

GetDataLine then receives null for the value. It still needs a look to confirm it turns null into an empty value rather than throwing or printing something odd. The doc comment should change to describe the new behaviour. A test should build the report with CurrentProject null and check that it returns normally with an empty project name line.